In the finder window, the only way to configure a device is through the configure button. There is no keyboard shortcut for it, and Ctrl+N should open the configure dialog for the selected row. There is also a real bug. After a right-click, the selected row can differ from the row of the current cell. When that happens, configuring the selected device removes the wrong row from the table afterwards, so the list no longer matches what was configured.

The configure handler, ConfigureButton_Click, gets the entry to configure from table.SelectedRows[0].Tag. It reads the row index to remove afterwards from table.CurrentCell.RowIndex, and it reads that index before the dialog opens. The comment assumes the two refer to the same row. A right-click changes the selection but leaves the current cell where it was, so the dialog configures one device and the removal then takes out a different row. The fix is to read the index from table.SelectedRows[0].Index, so the entry and the index both come from one source. I keep the read before the dialog, as the comment says, and reword the comment to say it is the selected row's index.

For the shortcut I add a branch to OnKeyDown next to the existing ConnectButton_Click branch. It checks e.Control, Keys.N and table.SelectedRows.Count > 0, and it calls ConfigureButton_Click directly instead of duplicating the logic. The count guard avoids running the handler with nothing selected. Any other key not handled by an earlier branch still falls through to base.OnKeyDown.

The test needs to pin down the mismatch case. I'll start two devices, put CurrentCell on one row, and select the other. Then I invoke OnKeyDown through reflection with Control|N. The dialog is modal, so a timer fills in a name, presses OK and stops afterwards. After pumping until "Roof" shows up, the table should hold "Roof" and the untouched "Switchboard 2". That shows the selected row was configured and the other row survived.